Holding e or q turns the player at a fixed 90 degrees per second, regardless of the rotation speed configured on the player controller. Changing the turning speed in the inspector should also change keyboard turning, so designers can tune it in one place.

In Update, the e branch reads transform.eulerAngles, adds 90 * Time.deltaTime to y and writes the angles back. The q branch does the same but subtracts. The 90 is a literal, so the keyboard rate ignores the controller's rotation speed setting. The nearby comment also states the fixed 90 degrees. The class probably already declares velocidade_rotacao, since the mouse turning likely uses it. I still need to confirm its declaration and default value so the keyboard feel does not change unexpectedly. If the default is not 90, the feel will change, and that is intended.

I could add a separate field just for key rotation. I would rather have one knob than two speeds that drift apart, so I replace the literal in both branches. I keep the Time.deltaTime scaling so the rate stays per second, and I update the comment to match. A setting of zero disables key turning, and a negative value swaps the directions of e and q. A test should hold e for one second and expect a yaw change of about the setting value. Holding q should give the opposite change.